After a purchase is refused for lack of game points, closing the refusal popup leaves the shop unresponsive. Returning to the shop and tapping one of its tabs does nothing, so the player is stuck. Dismissing the popup should hand touches back to the shop so its tabs open normally. A test should cover this.

When a purchase is refused, the shop's children probably get their colliders disabled while the message is up. The popup's close handlers only hide their own UISTATE and never re-enable SHOP_MAIN, so the tabs stay dead afterwards. I will have each handler that can end a refused purchase also call CUIManager.enable_children_collider on the SHOP_MAIN object. That covers on_close in CPopupNotEnoughHeart, which hides POPUP_NOT_ENOUGH_GAME_POINT, and the close paths of CMessageBoxCommon and CMessageBoxOneButton. In the one-button box I re-enable the shop before running ok_callback, so a callback that disables it again still gets the last word. I prefer this over restoring the shop at each place that opens a refusal, because every path ends in one of these handlers. Whether any other popup also disables the shop still needs a look.

In ShopTests I extend the point-market scenario. It already buys until POPUP_NOT_ENOUGH_GAME_POINT appears. I then tap its Button_ok, go home from POINT_MARKET_PAGE, wait, re-enter, and tap SHOP_MAIN/Button_04. A fourth "show" should contain SHOP_DICE, which proves the tab opened after the refusal popup closed.